The test clip helper offers only one sample, an H.264 MP4 at 29.97 fps. The new video tests also need a VP9 WebM to check probing and missing-decoder reporting. They need an exact way to say when a given H.264 frame starts, so frame-accurate seeking can be checked.

Right now the clips class offers just H264, made by Make from an ffmpeg testsrc of 320×240 at 30000/1001 fps for 10 seconds. The video tests I'm writing need more. They probe a VP9 file for length, size, rate and codec, and they use it again when MF_MISSING_DECODERS hides vp9. So I add a Vp9 property built the same way through Make: 6 seconds at 25 fps, 256×144, libvpx-vp9 at 200k. The whole-number rate and short length keep the expected values simple and the encode quick.

GrabAt reports timestamps in 100ns units. Writing tick constants in each test would be fragile at 1001/30000 s per frame, so I add H264Time(k), which rounds k × 1001/30000 × 1e7. Tests still allow a ±2 tick margin around that value. I also extend the H264 comment to say there are 300 frames and where frame k falls.